The player's alliance id is read everywhere through an accessor with the unclear name GetClanId2. Every caller should use one plainly named clan-id accessor instead. The -1 "no alliance" meaning and all current behaviour must stay the same, so the code is easier to read and maintain.

In the town hall's troop-request action, the code first checks the gates. If the first gate's level is below 1, it shows alliance_donate_repair_gate_error. Next, if ec.pm.GetClanId2() returns -1, it shows alliance_join_error. Otherwise it asks CanTroopRequest and sends the request. The logic is sound; only the accessor's name is the problem. The "2" suffix says nothing, and the player manager's clan id should have a single obvious name. I considered keeping GetClanId2 as a thin alias so callers could move gradually. I'm not doing that, because it keeps two names for the same value.

The rename has to reach every caller in the same change. That includes the alliance gate helper, the Player alliance-mismatch check, the chat window, chat startup in Main, and the CoreMessage roomId fields. The alliance view and window controllers, the rails FTUE check and the speed-up deletion need it too. The comparisons against -1 stay exactly as they are. A full build is probably the best check that no caller was missed. Behaviour tests should confirm two things. A player without an alliance still gets alliance_join_error. A player with a repaired gate and a clan still sends a troop request when CanTroopRequest allows it.